The Android main activity has built up leftover code that makes the download path harder to read and trust. A shared file-name field suggests that concurrent downloads could overwrite each other's names. A URL-decoding step looks like it changes the request, though it has no effect. There are also an unused HTTP client field, unused imports and an async OnPause that does not need to be async. Please tidy this up with no change in behaviour: downloads should post the same parameters and still save each file under its own name.

In the download method, the requested name goes into the NameValueCollection first. After that, `file` is reassigned to `HttpUtility.UrlDecode(file)`. Nothing reads `file` after this point, so the decode has no effect. The existing comment admits as much: the collection already holds the original value. Next, the method copies `filename` into the instance field `FileName` and passes that field as the user token to `UploadValuesAsync`. The token is captured when the call is made, so each request already keeps its own name. The field only adds shared mutable state, which makes a reader wonder whether a second download could clobber the first. The `HttpClient _client` field looks unused. The imports for System.Web, System.Net.Http and the static Java.Net.Proxy seem to exist only to support these dead pieces. I still need to check that nothing else in the file depends on them before removing them.

I plan to drop the decode line, the `FileName` field and the `_client` field, and pass the local `filename` directly as the user token in both the pre-M branch and the permission-granted branch. I will rewrite the comment so it explains the token without mentioning the field. An alternative is to keep the field and make it safe, but that would mean guarding something nobody needs. The local parameter already does the job.

In the completion handler, I will inline the `exists` temporary into the `Directory.Exists(root)` condition. The invalid-name check that throws `UnauthorizedAccessException` stays as it is. `OnPause` is declared `async void`. It should only drop the modifier if its body awaits nothing, because otherwise it will not compile. Removing it also avoids the async-void pattern, where exceptions cannot be caught by the caller. The `UploadValuesCompleted` handler is still subscribed after the async call starts. I am leaving that ordering alone because this is meant to be a cleanup only.

To verify, I will check that the server still receives `FileName` with the original, undecoded value. I will also start two downloads back to back and confirm that each completion writes to the name it was started with. Finally, I will confirm that both the below-M path and the granted-permission path behave exactly as they did before.